The board's Zobrist key cannot be trusted today. A freshly reset board does not start with a free first move. Moving a piece never puts that piece into the key, and unmaking a move does not bring the key back to what it was. A cloned board starts with a key of zero. Positions that differ can therefore share a key, and the multithreaded search's shared transposition table gives wrong hits. After every make and unmake, the incrementally kept key should equal a from-scratch computation of the position, and clones should carry it.

As it stands, ResetBoard leaves currentTile at its default of 0, so the first move is forced into tile 0 rather than free. The initial key uses only the side-to-move term, which happens to be right for tile 9, since that term is zero, but wrong for tile 0. MakeMove XORs in the side-to-move and current-tile terms but never the piece it places. UnmakeMove removes the piece from pieces without touching its term. Clone copies the arrays and scalars but not zobristKey, so it stays 0. Each search thread clones the board, so every thread starts from a bad key.

The fix is to set currentTile to 9 on reset and have MakeMove XOR the mover's pieceArray term at tile * 9 + cell. Unmaking is the subtle part. When a move wins a tile, UpdateWonTile presumably takes every piece of that tile out of the key, which is the rule CalculateZobristKey follows. A drawn tile keeps its pieces in the key. So in UnmakeMove I first check whether the tile is won by White or Black. If it is, I XOR back the terms of every occupied cell while the pieces and wonTile are still intact. Then I XOR out the moved piece's own term. At this point isPlayerWhite still names the opponent, so the mover's colour index is 1 when it is true. The rest of UnmakeMove, which restores wonTile and currentTile, still needs a look to confirm that this ordering holds. Copying zobristKey in Clone is a one-line change.

I am keeping the key incremental rather than calling CalculateZobristKey on every move, because that would loop over all 81 cells at every search node. The full computation stays as a test oracle. The test should walk a game that wins a tile, draws one, sends play into a won tile, plays a free move, and wins the game. It should assert that the key matches the full computation after each move, and that after each unmake the board and key equal the clone taken before the move.